The duplicate check for ISBN and ISSN numbers never flags a repeat. Two records carrying the same number, even in the same normalized form, are treated as different. Repeated ISBNs and ISSNs across earlier records should be reported as duplicates, so that catalog data can be trusted.

IsnFormat holds only OriginalData and NormalForm and inherits reference equality from Object. The duplicate check probably looks a number up in a list of earlier records with List.Contains. That call uses Equals, so it only matches the very same instance, and a freshly parsed number from another record never matches. The fix is to define equality on the class itself. Two IsnFormat values are equal when their NormalForm strings are equal, and GetHashCode is kept consistent with that so hashed collections agree with Contains. I compare NormalForm and not OriginalData because the same ISBN can be written with different hyphenation or spacing.

Rewriting the lookup as a predicate over NormalForm would also work, but every caller would have to remember to do it. A null NormalForm must not throw, so I hash an empty string in that case. Equals returns false for null or for an object of another type. A test should show that two instances with different OriginalData and the same NormalForm are found by Contains, and that different normal forms are not.